The private fields that hold the emitter's baseline lifetimes are named _minEmit and _maxEmit. They actually store copies of the emitter's minEnergy and maxEnergy, which are lifetimes, not emission counts or rates. Anyone reading ScaleLifeTime, ScaleLifeTimeByDistance or the restore step after Emit can easily mistake them for emission amounts. I want these fields to be named after what they hold, so the lifetime-scaling code reads clearly. Behaviour must stay exactly the same.

In Awake the class copies _emitter.minEnergy and _emitter.maxEnergy into _minEmit and _maxEmit, next to the velocity magnitudes, and the comment there already calls them "lifetime baselines". ScaleLifeTime multiplies both baselines by a scale and writes the results back to the emitter, setting _tempChanged. ScaleLifeTimeByDistance divides the computed lifetime over distance by _maxEmit. After _emitter.Emit(amount), if _tempChanged is set, the emitter's energies are reset from the baselines. The logic works. The problem is only the name: "Emit" suggests an emission amount, which sits right beside the Emit(int amount) methods and invites confusion.

I'll rename the two fields to _minEnergy and _maxEnergy so they match the emitter properties they mirror. A longer name like _baseMinLifetime is another option, but matching the emitter's own minEnergy/maxEnergy makes each assignment read as a plain save-and-restore. The fields are private. The uses I know of are the declarations, Awake, ScaleLifeTime, ScaleLifeTimeByDistance and the reset after Emit, and all of them change together. I should still search the rest of the class for any other reference to the old names, for example the position-based Emit overload or whatever code saves and restores savedMinEnergy. Field initialisers stay at 0.0f.

Nothing about behaviour changes, including the divide-by-_maxEnergy case when the baseline is zero. A quick check is enough: the class compiles, and a scaled emit still restores the original energies afterwards.